The unit field that holds a soldier's normal texture while it is Frozen is named OriginalSkill. It holds a skin texture, not a skill, so the name misleads anyone reading the freeze and unfreeze code. Rename it across all unit classes so it reads correctly.

In Unit17001, the Frozen case of the buff-apply code stores SoldierRenderer.material.mainTexture in OriginalSkill before swapping in the "ice_color" texture. RemoveBuffPS puts that value back when Frozen ends. The value is purely a texture, the soldier's skin, so calling it OriginalSkill reads like it refers to an ability. That is confusing in classes that deal heavily with skills. Behaviour is fine. The only problem is the name. I'll rename it to OriginalSkin rather than add a second field or a wrapper, because one clear name is all that's needed.

The field is probably declared on the Unit base class, so the declaration must be renamed there. Then every subclass that reads or writes it must follow, and that covers more units than this one. I'll search the project for any remaining OriginalSkill references, including in prefabs or serialized data if the field is serialized. No behaviour changes, so a compile is the main check. A freeze-then-unfreeze test should confirm the original texture still comes back.